When every retry of the service pipe call fails, the read path still interprets the reply buffer as if a reply had arrived. That buffer holds whatever was in unmanaged memory, so failures can turn into arbitrary values. The failure branch that returns -1 also leaves both unmanaged buffers allocated. Failures should be reported cleanly, never read garbage, and never leak memory.

The read path allocates a 360-byte reply buffer with AllocHGlobal and retries CallNamedPipe up to 10 times with no delay. After the loop it calls PtrToStringAnsi on the buffer whether or not any call succeeded. AllocHGlobal does not zero memory, so a run where every call failed yields whatever bytes were already there, and nothing guarantees a terminator within the 360 bytes. The second call, which fetches the high byte, has the same problem. Separately, the branch that returns -1 skips the FreeHGlobal calls that the success path makes, so every failure leaks both buffers.

I will read the buffer only when callNamedPipe is true and use null otherwise. For the high byte, Int32.TryParse on null gives data 0, so a failed second read returns just the index 0 value, which is the documented behaviour when the parse fails. I will update that comment to cover a failed call as well. Zeroing the buffer before the call would also prevent garbage reads, but it would still make a failure look like an empty reply, so I prefer checking the flag. The -1 branch must free pipeName and name before returning. The sibling reader in another file gets the same fix in its 0-returning branch, and its callers now receive a success flag. A test should check that a run where every call fails returns -1 without touching the buffer, and that a failed high-byte read leaves only the low byte.